The options dialog still relies on the old helpers for its icon, its translated labels and the log level, while the rest of the application, including the channel editor and the new channel dialog, has moved to the current ones. As a result the dialog is out of step. Its tab titles, check boxes, buttons and the delay error message should come from the same message table as everything else. The log level it shows and saves should be the one the rest of the program uses. Its icon should load the same way as the other windows.

The options form in wsrss.forms works on a clone of AppConfig, so Cancel discards edits and only btnSave_Click writes back. Its constructor does several things. It sets the window icon through IconLoader.getIcon("ICON_PROPERTIES"). It fills cbLogLevel with LogSeverity values and selects the current one from SettingsStore.getInstance().Severity. It sets about a dozen captions and tooltips with Localizer.getMessageForKeyFormat and the WSRSS_300 to WSRSS_314 keys. btnSave_Click writes the chosen severity back through the same SettingsStore singleton. The delay validation handler puts WSRSS_315 on the error provider.

The other windows already use a different set of calls. ChannelEditorForm calls Localizer.Translate and SettingsStore2.Instance, and ChannelDialog loads its icon with IconLoader.Load. A static Localizer now exists whose Translate(key, params object[] args) looks the key up in a dictionary, runs string.Format on the text with the arguments, and hands back the key itself when it is missing. That dictionary holds exactly the keys this form uses, WSRSS_300 through WSRSS_315 except 304, with English texts such as "Options", "Channels", "Export" and "The delay must be a whole number of seconds." So this form is the one still calling the old names, and it has to follow.

I could add thin wrappers that keep the old method names and forward to the new ones. That would keep this file untouched, but it would keep two spellings of the same operation alive and hide which store the severity actually lives in. Renaming the calls is mechanical and keeps every window on one path. I am not changing the form's structure, the clone-and-save flow, or the keys themselves, only the helpers they go through.

The severity is the part I care about most. The combo box is loaded from SettingsStore2.Instance.Severity, and Save writes back to the same property. If the logger reads its level from somewhere else, a user could pick Error and see nothing change, so I still need to check that the logging code reads SettingsStore2. The cast in btnSave_Click stays valid because the combo box holds only the LogSeverity values added in the constructor. For the texts, each call passes no arguments, so string.Format gets an empty array. None of the texts in the table contain braces, so formatting leaves them as they are. Any key that goes missing will show up as the raw key rather than throw. I do not know whether getMessageForKeyFormat behaved the same way for an unknown key; probably it did something similar, but it is worth a glance. I also need to confirm that IconLoader.Load still knows "ICON_PROPERTIES".

After this, the old getIcon, getMessageForKeyFormat and SettingsStore.getInstance may have no callers left. I should search the project before deleting anything, since other forms outside this one may still reference them.

A test should open the form and check several things. The options and channels tabs should read "Options" and "Channels" with their tooltips, and the advert check boxes should read Title, Link, Description, Author, Categories and Comments. The export and download buttons should read "Export" and "Download". The log level selected on open should equal SettingsStore2.Instance.Severity. Choosing another level and saving should change that value, while Cancel leaves it alone. Entering a non-numeric delay should cancel validation and set the error text to "The delay must be a whole number of seconds."